Slicing a piano-roll note at a clicked position leaves the two halves misaligned: the right half starts on the snap grid, but its length comes from the exact click position and can be padded, so it can overlap the left half or end past the original note. The cut should land on one snapped beat, so that both halves fill exactly the original span.

Right now SliceNoteAt finds the note under the raw click beat, checks the raw beat against found.startBeat and found.EndBeat, and then builds the right half with startBeat = SnapBeat(beat) but durationBeats = Mathf.Max(snapDivisionBeats, originalEnd - beat), still using the raw beat. So the right half's start and length disagree. Its end drifts by the snapping offset, and the Max can stretch it past originalEnd. The left half is probably sized from the raw beat too, so the two halves overlap or leave a gap at the cut.

I'll snap beat once, right after FindNoteAt, which still gets the raw click so hit-testing is unchanged. The strict bounds check then runs on the snapped value and rejects any cut that snaps onto the note's start or end. After that check, originalEnd - beat is always positive, so I can drop the Max. The Max, along with the raw-beat length, was why the right half could grow past the original end. A note whose end is off the grid may now give a right half shorter than one snap division, and I accept that because the total length is kept. Tests should check that the left end equals the right start, the right end equals the original end, and a click that snaps to an edge does nothing.